Quick sort takes its key from the first element of each range. On input that is already sorted, every partition splits off one element, so the recursion goes as deep as the array is long. A large sorted array can then overflow the stack. Sorted input should sort reliably. Both the int and the string versions need the fix.

Right now keyValuePositionFunction reads key = array[low] and partitions the range around it. The string partition does the same. When the array is already sorted, the first element is the smallest in its range, so one side of each split is empty. That gives one recursive call per element, and a sorted 100000-element array probably overflows the stack.

I want the fix to leave the partition loop alone. I take the middle index, low + (high - low) / 2, which avoids overflow when adding low and high. I swap that element into low and use it as the key. The rest of the partition still finds the key at low and places it as before. I update the comment's example to match. A range of one element just swaps with itself, which is harmless. I add a test that quick-sorts Enumerable.Range(0, 100000) and checks the output is unchanged, and I keep the existing mixed-duplicates case.